The DevExpress message-box localization table no longer builds against the updated CALVETO framework, because the culture name it checks is no longer available where the constructor looks for it. Button captions such as Abort, Retry and Cancel should still appear in Chinese or English, matching the running application's culture, as they did before.

The constructor of DevExpressLocalizationTable reads CurrentCulture.Name without qualification. It compares that name exactly against the Chinese and English names in LocalizationConsts.LanguageNames, then fills BaseDictionary with the matching XtraMessageBoxFormLocalizer captions. The framework update also renames Path to FileName and drops IconFromFilePath elsewhere, so the inherited CurrentCulture member has probably gone away too, leaving the name unresolved. I still need to check the base class to confirm this.

I could use CultureInfo.CurrentCulture or Thread.CurrentThread.CurrentCulture. The table feeds XtraMessageBox, which is a WinForms component, so I will read Application.CurrentCulture from System.Windows.Forms. That is the current thread's culture, and it keeps the intent clear. The exact-name comparison stays as it is, so a culture named differently from the constants still gets no translated captions. A test should construct the table under the Chinese culture and under the English culture and check the Ok and Cancel entries. It should also check that a third culture leaves BaseDictionary unset.